The test helper that handles the save dialog finds it by polling open forms on its own timer, looking for a visible form with a "Save" button. This duplicates logic that other dialog-driven tests probably need too, and it depends on a guess about the dialog's button. The helper should use the shared test-host mechanism for reacting to a shown form.

Today WhenSaveShown creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form that contains a Button whose text is "Save". Once it finds one, it disposes the timer and drives the dialog. It records the ComboBox texts, puts the file name in the box whose text equals the proposed name, and clicks the requested button, or Cancel when no box matches. The polling and the "Save" heuristic are the fragile parts. If the button label differs, the timer never finds the form and just keeps ticking.

I want the helper to hand the form-matching job to TestHost.WhenShown<Form> and keep only the dialog-driving body. TestHost is another file, and I still need to check how WhenShown decides which form is meant and whether it fires only once. If it ran the callback for every form, this helper would misfire on the main window. The returned boxes list is still filled later, after the dialog shows, so callers keep reading it once the save finishes. A test should confirm that the proposed name is replaced and the requested button is clicked. It should also confirm that Cancel is clicked when no box holds the proposed name.